The editor help for the event elements "Trigger ability 2 at coordinate" (243) and "Trigger ability 1 at coordinate" (244) names the wrong abilities. It says ability 2 is repair and ability 1 is cloak, but ability 2 is bombardment and ability 1 is the system bomb. Level designers who read the help expect a repair or a cloak and get an attack on the chosen coordinate. The help text should name the real abilities. The element IDs, names and parameters should stay as they are.

The element table in this partial of GameController is a static string array. Each entry reads ID|Name|Parameters|Description, and each parameter label maps to a type and slot, such as Coordinate=V0 and IgnoreCooldown=B0. Entries 243 and 244 both describe a ship near a coordinate using an ability there. Their descriptions call ability 2 "repair" and ability 1 "cloak". Those words do not match what ability 2 and ability 1 are meant to be: bombardment and system bomb. I still want to check them against the ability handling code before I rely on them.

The fix belongs only in the description field. I could rename the elements themselves, for example to "Trigger bombardment at coordinate". But the name field is probably shown in editor lists and used to recognise elements, and the "ability N" numbering matches entry 245, "Trigger ability 3 at planet". So I keep the names and the ability numbers, and only correct the text in parentheses. The parameter field must not change at all. Player=I0, StarID=I1, Coordinate=V0 and the two B slots tie directly to stored element values, so any edit there would change how existing events read their data. Entry 245 has no ability label in parentheses, and I leave it that way. While I'm here, I also move the class's opening brace onto the same line, to match the other GameController partials.

A test should parse entries 243 and 244 and check that each still splits into four fields. Their IDs, names and parameter strings should be unchanged. The description for 243 should mention bombardment and the one for 244 should mention system bomb. A lookup by ID should also still return the same parameter-to-slot mapping as before.